Every request from the XING client library goes to a fixed, hard-coded XING API address. This makes it impossible to point the library at a mock server, proxy or test endpoint without editing the code. I want the base address to come from the `XING_API_URL` environment variable, with the public XING API address still used when it is not set.

Both `GetClient` overloads in `XingBaseClient` build a `RestClient` from the same literal address. One overload is for protected resources; the other is for the request-token and access-token steps. Any change to the target therefore means editing two places and rebuilding. I'll give the class a single static readonly value. It reads `XING_API_URL` from the environment and falls back to the public address with `??`, so an unset variable keeps today's behaviour. Both overloads then use that value.

I prefer an environment variable to a new parameter on `GetClient`. The methods are static, and callers such as the MVC controller cast the returned object to `RestClient`, so their signatures can stay as they are. The value is read once when the type initializes. A test has to set the variable before first touching `XingBaseClient`, and changing it later in the same process has no effect. The `XingNet.Web.DTO` import is probably unused, and it is being dropped from the sibling base classes too, so I'll remove it here. A test should check that the client's base URL equals the variable when it is set, and equals the default when it is not.